The Attendance Ledger report writes its spreadsheet with a worksheet titled "Extended Attendance Information …". That is the name of a different report, so users cannot tell the two exports apart. The worksheet should be titled "Attendance Ledger" plus the date range, matching the report it comes from.

In the AttendanceLedger namespace, the XLSX export calls XlsxUtils.CreateWorksheet with a title string built from this.Report.Header.StartDate and EndDate. The prefix is "Extended Attendance Information", which is the name the ExtendedAttendanceInformationLedgerReport constructor passes to its base. The string was probably copied from that report and never renamed. The fix is to swap the prefix for "Attendance Ledger" and keep the same MM-dd-yyyy date formatting, so the two reports differ only in name. I am not touching the TrySaveFile flow or the using block around the package.

Other report constructors are being moved from a reportName: named argument to name:, so I should check how this report names itself in its own constructor. A test should export an AttendanceLedger workbook and assert that the worksheet name starts with "Attendance Ledger" and includes both formatted dates. I also need to check whether XlsxUtils shortens or cleans sheet names, since Excel limits how long they can be.